The VB event binding service's constructor uses parameter names that do not match the vocabulary used elsewhere in the designer, such as user code file name and designed class full name. Callers and readers cannot easily tell what each argument means. The names should be made consistent so the meaning of each argument is clear.

EventBindingServiceVB's constructor takes the provider, a delegate for inserting text into code, a stream opener, a user file name, a designed class name and a navigation callback. It forwards all of them unchanged to its base. The names insertTextIntoCodeFunc, openStreamForReadingFunc, userFileName and designedClassName are vaguer than they should be. The class name is really the full name; the data source already calls it designedClassFullName. The stream is specifically the user code file, and the data source uses userCodeFileName for that file. I will rename them to insertTextIntoCode, openUserCodeStreamForReading, userCodeFileName and designedClassFullName. showUserCodeFunc stays as it is.

This is a rename only. The order and types stay the same, so positional callers keep compiling and behave identically. Any caller that passes named arguments with the old names will break, and I need to search for those. The base class's parameters probably need the same renaming for consistency, and that still needs a look. A test only needs to confirm that construction still forwards every value to the base.